The zone-loading code in the Esnek.DAL namespace stores the result of the binary search for a zone ID in a variable called someBreakingPoint. The name says nothing about what the value is, so the downward scan is hard to follow. It should get a name that says what it holds, and behaviour must not change.

The value comes from BinarySearch(Zones, "ID", Convert.ToInt32(ZoneID)). The comment says it is the index just past the last matching row, or -1. The for loop starts there and walks down to 0, and with -1 it never runs. Nothing breaks at that index. It is simply where the scan starts, so I am renaming someBreakingPoint to startIndex. This is the same kind of naming cleanup as r2 becoming row and objArray2 becoming attributes elsewhere in the DAL.

This is a pure rename. The declaration, the assignment and the loop initializer change, and nothing else. The comments already describe the -1 case and the skipped first non-matching row, so they stay. The found flag and rowsLevelNList are untouched. Existing tests should still pass. It is worth checking that one test covers an ID that is not found, where the result is -1 and no rows are built, and one covers the match at the end of a run.